The shop scripts are hard to read. In the ship-button script the per-frame copy of the current selection is named slightly differently from the `activeNum` field on SelectionHandle that it mirrors, which makes the two look like separate things. Several spots also read a PlayerPrefs value into a throwaway local, or a leftover field, only to use it once: deducting the ship price, saving the equipped ship, choosing the tutorial scene. I want these tidied so the shop and loader read plainly. Buying, unlocking, equipping and scene choice must behave exactly as they do now.

ButtonStats keeps a private int, `activeNumb`, that Update refreshes every frame from `SelectionHandle.activeNum`. The buy handler and the display logic then compare each button's `active` against it. The trailing "b" makes it look like a different quantity from the field it copies, so I'll rename it to `activeNum` so the link is obvious. It is private and only used inside this class, so the rename touches just the buy condition, the saved "Button<n>_locked" key, the Update assignment and the two `active ==` checks. Nothing outside the class should need to change, though I'll grep to be sure.

The price deduction reads "Money" into `diff`, subtracts `price` and writes it back across three lines. I'll fold that into one SetInt that reads and subtracts in place. It stays inside the existing `>= price` check, so the balance can't go negative any more than before. I'll do the same to ClickMange.changeEquip, where `num` exists only to be passed to SetInt("CurrentEquip"). In LoadBG, the field `x` starts at -1, is overwritten in Start, and is compared once. Reading "Tutorial" straight into the condition keeps the rule the same: a missing key reads as 0, so the tutorial scene loads. I should check that nothing else reads `x` before dropping it; it's probably unused elsewhere.

None of this should change behaviour, so I'm not adding new tests, only checking the old flows still hold. A test should pin down these cases. Buying the selected, non-equipped ship with enough money lowers "Money" by exactly `price` and sets its "Button<n>_locked" key to 0. Too little money calls FailBuy and leaves the balance untouched. Equipping saves the selected index as "CurrentEquip". With no "Tutorial" key set, the loader still picks the tutorial scene.